GetTransactionUploadTaskByType takes a FromDay and a ToDay but ignores both. It returns every upload task of the given type, which pulls in far more rows than a caller asking about a date range expects. The method should return only tasks whose CreatedTime falls within those days, counting both whole days inclusively, still newest first.

Right now the query filters only on Type, which is trimmed before binding, and orders by CreatedTime descending. The date arguments never reach the SQL, and the summary comment even says they do not filter. Callers passing a range get the whole history. I want whole-day semantics with both ends inclusive. I'll bind FromDay.Date as a lower bound with >=, and ToDay.Date.AddDays(1) as an exclusive upper bound with <. That catches any time of day on ToDay. A <= ToDay comparison would drop everything after midnight of the last day whenever the caller passes a date with no time part.

The doc comment needs rewriting to match. If FromDay falls on a later day than ToDay, the result is simply empty. A null Type still throws as before. How CreatedTime is stored and compared depends on the database layer's DateTime settings, so I still need to check that binding DateTime parameters compares correctly against the stored values. Tests should pin down several cases: records at 00:00 on FromDay and at 23:59 on ToDay are included, and records just before FromDay or at midnight after ToDay are excluded. Other types stay excluded, and the order is still newest first.